Several Purchase endpoints exist in two shapes: one that takes its arguments as URL path segments (for example GetCompanyGSTNos/{Taxtype} or GetItemsbyMRRNo/{Gstno}/{Vendorgstno}/{Mrrno}/{VendorType}) and an older duplicate action reached by the bare name with query-string arguments. The duplicates are being cleaned out of the controller, but existing clients still call the bare names with query strings. Both URL shapes should keep reaching the one remaining action for each of these endpoints, so that no caller breaks while the duplicate code goes away.

Right now each of these PurchaseController actions, such as GetCompanyGSTNos, GetItemsbyMRRNo, GetSupplierOtherDeductionDCA, GetVerificationSupplierInvoice, GetSupplierInvoiceByNo, GetCostCenterCodesDI, GetItemsDailyIssueSK, GetStockCostCenterCodes, ViewStockGrid, ViewStockGridNew and ViewItemsGrid, carries only an attribute route whose template puts every argument into the path. A request like GetCompanyGSTNos?Taxtype=GST does not match that template. Until now it was answered by separate actions elsewhere in the controller, for example a GetCompanyGSTNos taking string Taxtype under a plain [Route("GetCompanyGSTNos"), HttpGet], which called the same PurchaseBusiness method.

Those duplicate actions are being deleted along with other leftovers like GetAllVendors, GetVerificationVendor and Getemployees. Once they are gone, the bare query-string URLs would stop resolving, and any frontend still using them would get a failed route match instead of data. The surviving actions therefore need to answer both URL forms.

Web API allows several Route attributes on one action, so I'll add a plain route with just the endpoint name next to each existing parameterized one. With the bare template, the simple-type parameters bind from the query string. With the full template they keep binding from path segments. I prefer this to making the template segments optional, such as {Taxtype?}. That would change how missing values behave and would not help endpoints with several segments, where callers supply named query parameters in any order. It is also better than keeping two nearly identical method bodies. The HR controller gets the same treatment for CheckCustomLeaveExist and GetCostCenterStatesForMinWage, and an alias is added for a differently cased or named route (GetHSNcodes, GetProfessionalTaxData). The idea is the same there: keep old URLs resolving.

There are edge cases to think about. Because the parameters are required, non-optional simple types, a call to the bare route that leaves out a query argument probably won't select the action at all rather than passing null. That matches how the removed duplicates behaved, so it is acceptable, but I should confirm that the parameter names the old callers used match the surviving method's parameter names, since binding goes by name. For example, GetSupplierOtherDeductionDCA uses MRRno and TaxType. I also need to check that no remaining action in any PurchaseController partial still declares the same bare template for GET. Otherwise attribute routing will report an ambiguous match. That includes anything not yet deleted in the files being cleaned up.

Tests should call each affected endpoint both ways, once with path segments and once with the same values as query parameters. They should assert that both reach the same action and return the same payload. They should also pin down that a bare-route call missing a required argument fails cleanly and does not hit the wrong action.